The client-resolution cache still tests for the generic `NotFound` error status. The shared `ErrorStatus` set now uses specific names such as `ClientNotFound`, `UserNotFound` and `PrincipalNotFound`. Lookups of a missing client should stay cached, so that repeated misses don't hit the API key service each time.

`CreateAsync` calls `apiKeyClient.ResolveClientAsync` and marks the result as cacheable when it succeeds or when `ServiceErrorStatus` equals `Common.ErrorStatus.NotFound`. Every other error is left out of the cache. The shared error statuses have moved to domain-specific names, and the other callers are being switched over (`UserNotFound`, `PrincipalNotFound`, `IncorrectRequest`). So the "missing client" case here should be `ClientNotFound`. If it isn't, misses either stop compiling or stop being cached.

I'll change the comparison and the comment to `ClientNotFound` and keep the rule the same: successes and missing clients are cached, other failures are not. I shouldn't widen this to any 404 response code, because a transient or routing 404 would then be pinned in the cache. A test should check that a `ClientNotFound` result yields `shouldBeCached` true and that some other service error yields false.